Moving a clip off the main track onto a free stretch of an attached track must be dependable. The clip should land exactly at the chosen time, keep its source range, leave the neighbouring clip untouched, and the main track should close up behind it.

Two calls handle this move: Unitity.CheckMainTrackCanMoveToAttachTrack decides whether the drop is allowed, and MainTrackOper.MoveMedia carries it out. The test suite covers text resets, and probably other cases, but I don't see a test for this path. I want a case that uses both calls together. Clip a is 0–99 and b is 100–199 on Track1, and c sits at 250 on Track3. I drop a at 150. That spot ends exactly where c begins, so it also checks the adjacency bound. The check has to return true for that spot.

After the move, Track1 should hold only b, shifted to 0–99. Track3 should read a at 150–249 with its 0–99 source range intact, followed by c still at 250–349. Pushing the result through Push also sends it through the undo history. That confirms MoveMedia returns something the history can record, not just that it mutates tracks.